The Reports menu items do nothing. Clicking Options, Multiple, or any single-report entry (General, Branch, Geometry, Water Quality, Decay, Marsh Flows, Marsh Loads, WTFs, O2 Injection, All) gives no response. The toolbar buttons that forward to these items are dead too. Every Reports menu item needs to open its dialog or produce its report again. The rest of the main form's menus, buttons and option controls show the same silent failures.

The handler methods mnuRptOptions_Click, mnuRptMult_Click and mnuRpt_Click are all still in frmMain and look complete. None of them carries a Handles clause, though. I don't see anything here that connects them to msReportsOptions, msReportsMultiple or the individual report items, so clicks probably reach no code. The same holds across the partial class: the toolbar handler that calls PerformClick on menu items, the File/Model/Version menu handlers, the Help handler for every item except msHelpConfigure, and several option and checkbox handlers. I could wire the events with AddHandler calls in a load routine. Declarative Handles clauses are simpler, though, and match the one handler that already uses them (mnuHelp_Click with msHelpConfigure).

mnuRpt_Click is shared by ten report items, so its clause has to list every one. Inside, the method probably works out the report type from the sender, so any item I leave out goes quietly dead. Each control also needs exactly one handler; wiring it twice would open two dialogs, which is worth checking in the designer file. A test should click each Reports item and its toolbar button and confirm the right dialog or report appears exactly once.